The screenshot info message reads "Screenshots are saved in a folder a headset under {0}.", which is broken English. It should say plainly that each headset gets its own folder under the given path, so users know where to look for their screenshots.

The resource constant MSG_TAKE_SCREENSHOT_INFO_FORMAT is a format string with one placeholder, {0}, probably filled with the screenshots root path. Its wording "in a folder a headset" drops the word "per", so the sentence is ungrammatical and unclear about whether there is one shared folder or one folder for each headset. The fix is to reword it as "saved in one folder per headset under {0}." The placeholder and its position stay the same, so callers that pass the path need no change.

The same missing "per" shows up in other comments, such as the MainWindow summary ("a panel a headset") and the Devices property doc ("one view model a connected headset"). I will fix those in the same pass so the wording is consistent. Any test only needs to check that formatting the string still puts the path in place and that the sentence reads correctly.